The final player card shows a wrong favourite-weapon hit percentage. It shows the raw ratio of kills to hits, truncated, instead of a percentage. So 3 kills over 10 hits reads "0%" and 30 over 10 reads "3%". It should show a real percentage, such as "30%" for 3 kills over 10 hits.

Right now `weaponHitPercent` is set from `player.weaponTypeKills[weapon]` cast to float, divided by `player.statistic.hits`, truncated to an int, with "%" appended. The ratio is never scaled by 100. Any kill count below the hit count truncates to 0, which is probably the usual case. The comment above it even describes "3%" for 30 kills over 10 hits as if that were intended. The fix is to multiply by 100 before truncating. I keep the float cast so the division stays fractional. I multiply the kills (already a float) by 100 before dividing, so the truncation happens on the scaled value and not before scaling.

The zero-hits guard stays as it is, and it still shows "0%". Values over 100% are still possible if kills exceed hits. I leave that alone. The misleading comment needs updating to match. A test should check that 3 kills over 10 hits shows "30%", and that a fractional result such as 1 kill over 3 hits truncates to "33%".